The player controller hard-codes raw layer numbers (13, 15 and 19) in many places: collision toggling when the player is downed, rolling, waking up or destroyed; the shot-miss check; monster blood placement; and the penetrable-ground mask used for ground detection. Nothing in the code says what these numbers mean, and a change to the layer setup would silently break these checks. The player controller should refer to these layers by their meaning, through the project's existing named layer constants. Gameplay behaviour must not change at all.

Today the player controller refers to layers by bare integers. Layer 13 is clearly the monster layer. OnLie, the roll branch, the downed-state update and OnDestroy call Physics2D.IgnoreLayerCollision against it. WakingUp also calls it, to turn collision back on. Both shot paths check `go.layer == 13` before spawning MonsterBlood, and one path builds a `1 << 13` mask for a Linecast. Layer 15 is the "shot hits nothing" layer: a target on it ends the shot with "(未射擊到任何物件)" and no damage. Layer 19 goes through LayerMask.LayerToName to build the penetrable ground mask in the grounded check. None of these numbers say what they are. One of them only makes sense because of a nearby comment.

The problem is maintainability, not a bug. If anyone reorders layers in the project settings, every one of these sites has to be found by hand. The same monster layer also shows up as the string "monster" in a LayerMask.GetMask call right next to the `1 << 13` mask. That makes it easy for the two ways of naming it to drift apart.

The project already has a LayerMap holder for layer indices. I'll use LayerMap.Monster, LayerMap.ShotIgnore and LayerMap.PenetrateAirGround in place of 13, 15 and 19. I could instead call LayerMask.NameToLayer with the layer names at each site, as the nearby GetMask("monster") call does. But that looks up a string at runtime in hot paths like shooting and the grounded check, and a typo only shows up when the game runs. Named integer constants keep the current cost and get checked when the code compiles. I'm leaving the existing GetMask("monster") call alone. It already names the layer and isn't a magic number.

Some details matter for a change that should not alter behaviour. The two-argument IgnoreLayerCollision calls rely on the default ignore value of true. They must stay two-argument or pass true explicitly, so the roll and downed branches keep ignoring collision. The pattern where OnLie ignores collision and WakingUp and OnDestroy turn it back on has to stay exactly as it is. The mask `1 << LayerMap.Monster` only compiles and means the same thing if Monster is a plain int constant. LayerToName also needs an int. I still need to check in LayerMap that these three members are ints and equal 13, 15 and 19. A mismatch there would silently change which objects bleed, which shots miss, and what counts as ground.

No other code has to change for this. There are comments nearby that still say "layer 15" and "layer 13". They stay correct as long as the constants keep those values, so I'll leave them. I may reword them later to name the layers instead. Other scripts probably use the same magic numbers, but this change only touches this controller.

A test should pin LayerMap.Monster, LayerMap.ShotIgnore and LayerMap.PenetrateAirGround to 13, 15 and 19. It should also check that LayerToName on each constant gives the layer name the game expects, such as "monster" for Monster. Beyond that, play-mode checks are worth running. A downed player should pass through monsters until wake-up. A roll should ignore monster collision and restore it when the roll ends. Shooting a ShotIgnore object should record a miss. Shooting a monster should spawn blood on its surface. Standing on penetrable air ground should still count as grounded.